The role lookups GetAvailableRoles and GetAvailableRolesForUser take isVesselView as a loosely typed object, so callers can pass anything. Its name says it is a flag. The interface should accept a proper boolean, making the contract clear and letting the compiler catch wrong arguments.

Right now the interface declares isVesselView as object on both GetAvailableRoles and GetAvailableRolesForUser. The implementing client only passes the value through QueryString.Value into the isVesselView query string parameter of a GET call. Nothing in that path needs object, and object lets callers hand over strings, nulls or anything else that then goes out as query text. I am tightening it to bool instead of bool? because the name reads as a plain yes/no. I also have no sign that a missing value matters to the endpoint, though that is worth a look. The other parameters, empty (still object) and selectedUserId, stay as they are.

The interface and the client class have to change together. Every caller needs checking, since any that pass a non-bool will no longer compile and must be fixed. QueryString.Value should still turn the bool into the form the server expects, probably "True" or "False", so I need to confirm the server-side binder accepts that. A test should check the exact URL built for both true and false on both methods.